Some loop variables and locals in the UI panel scripts have unhelpful names. In PanelLogin's OnDisable, the tile loop uses `i`, which reads like an integer index, not a GameObject. Rename these so the intent is clear to the next reader, without changing any behaviour.

In OnDisable, PanelLogin walks schoolTileAll.Values. For each tile GameObject it detaches onButtonDown, onButtonUp and onButtonPress from the tile's tk2dUIItem, then destroys the tile. After the loop it clears schoolTileAll and currentTileSelect. The loop variable is named `i`, which suggests a counter. The same kind of cleanup is happening in other scripts: the single-letter `G` in PageMain4, the vague locals in PanelExam's banner code, and the redundant `new tk2dButton.ButtonHandlerDelegate(...)` wrappers in PanelRole and PageMainControl.

Here I only rename `i` to `tile` and leave everything else alone. The unsubscribe order stays the same, Destroy still runs inside the loop, and both collections are still cleared afterwards. A wider refactor, such as caching the GetComponent<tk2dUIItem> result, is tempting but belongs in a separate change. This should compile to identical behaviour. The check that matters is that disabling the panel still unhooks all three handlers and removes every school tile.